When a snap or unsnap sound is suppressed, on either the target or the snapped object, the snap handler returns early. Code placed after the sound, such as raising Change, never runs, so power links are not formed or broken. Muting the sound should only mute it.

In the snap path, once the entity's state is set to SnappedState, the code checks SuppressSnapSound or snapable.SuppressSnapSound and returns on the spot. The unsnap path does the same with SuppressUnSnapSound. That return skips everything after the sound block. Change is raised after the sound block, and anything that listens for Change, like power linking, probably relies on it. So a quiet snap leaves the world inconsistent. The fault is using return to skip sound playback when only the sound should be skipped.

I'll turn the suppress check into the first branch of an if/else-if chain with an empty body and a comment. The existing object-sound-then-target-sound choice moves into the else branches, unchanged. That keeps the sound precedence as it is and lets both paths fall through to the rest of the method. I could fold the suppression into each playback condition instead, but that would repeat it across branches. The WorldTests power test should set suppression on the socket's snap sound and on cord2's unsnap sound, then assert that the lamp still lights and still goes dark when the cord is pulled.